Pausing or quitting the app can corrupt saved progress. If the app goes to the background in the middle of a level, that level is recorded as completed and the next level opens, even though the player never won it. Pausing also writes the current score as the best score, so a stored best of 990 can be replaced by 20. Progress should only advance for a level that has actually been won. The stored best should only ever go up. Winning should still show the correct best on the completion screen.

Today, `GamePlayScreen`'s pause and quit handlers save the level state. Then, whenever `GameManager._IsGameRunning` is true, they record the achieved score, call `DataHandler.SetLevelCompleted`, and unconditionally call `SetLevelBestScore` with the current `LevelScore`. That gating is too loose. A pause mid-level counts as a completion, and any pause can lower the best. The win path in `GameManager` has a related slip: when the score beats the stored best, it calls `SetLevelCompleted` instead of storing the new best.

I'll require `IslevelComplete` as well as `_IsGameRunning` before the pause and quit handlers write any results. I'll also guard the best-score write with a "beats the stored best" check, matching the comparison the win path already does. In the win path itself, the beaten-best branch should call `SetLevelBestScore`. I'd rather tighten these conditions than drop result saving on pause. A player who backgrounds the app during the win celebration should still keep the win.

The tests need to pin down both directions. In the winning test, I'll pause and resume shortly after the winning tap, while the celebration is still running. Then I'll add a case where the stored best is 990 and the completion screen still shows "990", which proves a pause never lowers the best. The existing 0 and 20 cases still expect "20". In the mid-level pause test, I'll resume, let time pass, pause again, and assert that `NextLevel` stays at 1.